In the dataflow designer, the converter that decides whether a block shows each optional setting only recognises the process library's block-type enum. The designer's blocks are probably typed with the client designer's own `ProcessBlockType`, so the converter either does not build or never matches and returns false. Either way the optional settings stay hidden for split-rule, data-processing, model-scoring, document and embedded/cell-list blocks. The converter should recognise the designer's block types and keep the same choice of which block types show which setting.

Today `ProcessBlockTypeConverter.Convert` checks whether the bound value is a `PelneRex.Resonance.Process.ProcessBlockType`. If it is, it reads the parameter as a string and switches on the block type under each recognised parameter. Every recognised block type returns true. Anything else falls through to false, including a null value, a non-enum value, an unknown parameter, or a block type not listed. The `ValueConversion` attribute on the class also names the Process enum as the source type.

The problem is which enum the converter is tied to. The designer code I'm aligning with builds blocks through `Control_AddNewProcessBlock` with `ProcessBlockType` values. That file imports both `PelneRex.Resonance.Client.DataflowDesigner` and `PelneRex.Resonance.Process`. The values the bindings hand this converter are probably the designer-side `PelneRex.Resonance.Client.DataflowDesigner.ProcessBlockType`. Against that type, the `is` check fails for every value, and the whole converter silently returns false. If the Process enum no longer carries these members, it simply won't compile.

I'll point every reference at `PelneRex.Resonance.Client.DataflowDesigner.ProcessBlockType`: the attribute, the type test, the cast and every case label. The converter already lives in that namespace, so the bare name would resolve. Even so, I'm keeping the fully qualified form. It keeps the file's existing style, and there's a real risk of ambiguity: another file already imports both namespaces. If someone adds `using PelneRex.Resonance.Process;` here later, a bare `ProcessBlockType` could become ambiguous or quietly bind to the wrong type. Keeping the full name makes the intended enum explicit. I'm not adding a second branch that also accepts the Process enum. That would hide a binding still passing the wrong type instead of surfacing it.

The mapping itself must not drift. The first recognised parameter lists SplitRuleBlock, DataProcessingBlock, ModelScoringBlock, DocumentModelScoringBlock and DocumentSplitRuleBlock. The next keeps only the two split-rule kinds, and the one after keeps the data-processing and both model-scoring kinds. A later branch covers EmbeddedDataflowBlock and CellListBlock. I still need to confirm the designer enum defines every one of these members under exactly these names. A missing member is a compile error, which is fine. A member that has been renamed, for example the model-scoring blocks that other code now uses in place of the project-block names, would need the matching label. The null and non-enum fallbacks to false stay as they are.

Elsewhere, I should look over the XAML that uses this converter. I need to confirm its bindings really carry the designer enum and that the parameter strings match the ones the converter expects. I'll also search for any remaining references to `PelneRex.Resonance.Process.ProcessBlockType` in the designer project so the two enums are not mixed across converters and view models.

A test should call `Convert` with each designer-enum value under each recognised parameter and pin down the exact true/false table above. It should also check that a null value, a string value and an unknown parameter each give false. One more case would catch a regression back to the wrong enum: a value of `PelneRex.Resonance.Process.ProcessBlockType`, if that enum still exists, should give false.